Entries in the file log do not say which thread wrote them. When work runs on more than one thread, interleaved messages are hard to tell apart. Each file log event should record the managed thread id of the code that logged it, so traces can be followed per thread.

The file logger is built once into `_fileLogger`. It uses `MinimumLevel.Debug()` and `Enrich.FromLogContext()`, then writes to a daily rolling file. The level switch forwards messages to it. Nothing attaches thread information, so the only thread data an event can carry is whatever a caller pushes into the log context.

I could pull in the Serilog thread-enricher package, but a tiny private `ILogEventEnricher` avoids a new dependency for one property. Pushing a context property at every call site would be noisy. The enricher runs on the logging thread, so it sees `Thread.CurrentThread.ManagedThreadId`. I use `AddPropertyIfAbsent` so that a `ThreadId` a caller has already pushed through `LogContext` is kept. The file still needs `System.Threading` imported. I also need to check whether the file sink's output template includes `{ThreadId}`. If it does not, the property is captured but never written to the text. A test should log from two threads into a capturing sink and assert that each event carries its own thread's id.